Two conversions in the EPLEX conversion tools do not round-trip. The lock file parser does not recognize "SETTING2", so a Settings2 lock file name read back from a lock comes out as Unknown. The lock function index mapping is also asymmetric: decoding index 0x03 gives Latch, but encoding puts LearnLock at 0x03 and treats Latch as invalid. As a result, writing a Latch function fails, and a LearnLock function written to a lock is read back as Latch. Encoding followed by decoding should return the original value for every mapped lock file and lock function.

The string-to-lock-file switch matches exact uppercase names such as "IDENTITY", "VOIDFILE", "AUDITLST" and "BOOTFILE". It has no arm for "SETTING2", and the comment even admits Settings2 cannot be read back and comes out as Unknown. I want to add that arm and drop the note. The match stays case-sensitive, unlike ToLockFileType_5700, and the comment still says so. I'm assuming "SETTING2" is the exact text the encoder side produces for Settings2, since every other name here is a fixed-width uppercase token. I still need to confirm that in the reverse conversion.

For lock functions, the decoder maps 0x03 to Latch, while LockFunctionToIndexByte maps LearnLock to 0x03. That breaks the round trip both ways. There are two obvious fixes: make the decoder return LearnLock for 0x03, or make the encoder send Latch for 0x03. The decoder is what interprets bytes coming from real locks, so I trust its 0x03 = Latch reading as the device's meaning. I'll change the encoder so Latch becomes 0x03. LearnLock then joins Swingbolt in the default branch, which returns 0xFF and sets the ErrorInfo. Callers that currently send LearnLock will start getting an error instead of a wrong value. I need to look for any such callers, and any UI that offers LearnLock as a choice, across the project. Both comments need updating to describe the corrected mapping.

Tests should cover these cases:
- Each string the lock-file parser maps, including "SETTING2" giving Settings2.
- A lowercase "setting2" still giving Unknown.
- EntryLock, ResidenceLock, PrivacyLock and Latch each encoding and then decoding back to themselves.
- Latch encoding to 0x03.
- LearnLock and Swingbolt each producing 0xFF with ErrorInfo set.